The command that refreshes an existing legend does nothing at the moment. When the user runs it on a legend in the drawing, the legend should be rebuilt in the same place, so that it lists the pipe layers as they are now, not as they were when it was first drawn.

Right now both `GetUserInput` and `ExecuteNonInteractive` are empty, so the command never cancels and never changes anything. For input, I take the first `LegendeEntity` among `ShownEntities`, keep it in `_oldLegend`, and cancel when there is none. If several legends are shown, only the first one is refreshed. The frame comes from that legend, so the user does not have to draw a box again.

For execution, I read the old legend's `BoundingBox` before deleting it. Then I build a new `LegendeSymbol` on that frame with scale 1.0 and a fresh `LegendeEntity`, the same way the create-legend command does. I do not reuse that command's approach of deleting every legend in the document, because other legends should stay as they are.

I should check that the entity's `BoundingBox` really matches the frame the legend was built from. If it does not, the legend probably drifts or grows with each refresh.

A test should place a legend, add a pipe on a new layer, run the command, and check three things: there is still exactly one legend, its texts include the new layer, and its position is unchanged.